The preset editor creates pending/leftover assignment entries for input-source targets and known profile keys that are already covered by an unassigned monitor profile. This produces duplicate or phantom targets. Ids that an existing unassigned profile already represents should be treated as covered and skipped.

Right now the loop over inputSourceTargets combined with knownProfileKeys skips a target id only when connectedMonitorIds contains it or assignmentGroups already has a leftover group for it. connectedMonitorIds is built only from the ids of monitorEditors. So a monitor profile that is unassigned, with no connected editor, does not count as a target. Its StableId then falls through and gets a pending entry, even though the profile already stands for that monitor.

The smallest fix is to widen the covered set. I'll add the StableIds of profiles matching IsUnassignedProfile to the same case-insensitive HashSet. I prefer this to a separate check in the loop because the skip condition stays a single lookup, and OrdinalIgnoreCase comparison applies to profile ids too. I also need to update the comment so it mentions profile targets.

A test should include an unassigned profile whose StableId matches an input-source target, differing in case. It should check that no pending entry is made for it. It should also check that ids with no connected monitor, profile or leftover target still produce one. I should probably also confirm that assigned profiles are not swept in by IsUnassignedProfile.